The text dump of the screen lists active texts, buttons, the board and the current music, but leaves out anything the game draws through OnGUI labels. Anyone reading the dump to see what the player sees misses those messages. The dump should include them too.

Screen() builds a StringBuilder summary: active texts, buttons, the board and, if AudioController.CurrentMusic is set, a music line with clip name, paused or playing, and pitch. Labels that the game draws in OnGUI never reach any of those sources, so they never appear in the dump, even though they are visible on screen. To fix it, the host has to capture the strings passed to the GUI label calls and expose them. I plan a GuiLabels collection on EngineHost and have Screen() append one "  gui:" line per label after the music line. Gathering them in the host probably beats hunting for GUI objects in the scene, because OnGUI text exists only while drawing. That capture still needs writing in other files.

Labels can span several lines or carry padding, so I trim each one and replace newlines with " | " to keep one label per dump line. The collection probably has to be cleared each frame so stale labels drop out. It must also be safe to enumerate when empty. A test should show a multi-line label as a single trimmed "gui:" line, and no gui lines when nothing was drawn.